The UI terminal fixture scenario is hard to follow because several local variables have vague or misleading names. A stopwatch is called `sw`. The path of the result file is called `ack`. The file-system connection is called `root`, which reads like a directory path. The polling stopwatch in the wait helper is called `timeout`, although it measures elapsed time and is not a limit. I want these locals renamed so the scenario reads clearly to whoever maintains the fixture. Behaviour must not change at all: the same connections, the same result JSON, the same timeouts.

The scenario method opens a host window that owns a `TerminalPane` and starts a stopwatch named `sw` right after showing the window. It then drives the pane through a series of fixture steps. It writes a `terminal-test-result.json` whose `Milliseconds` field comes from `sw.Elapsed.TotalMilliseconds`, and it stores that file's path in a local called `ack`. After the pane completes, it opens a second connection through `factory.ConnectAsync()`. That result goes into a local named `root`, is handed to `ServerSession`, and is disposed in a finally block. The local `WaitAsync` helper polls snapshots against a stopwatch called `timeout`, looping while its elapsed time is under 15 seconds.

None of these names describes what the value is. `ack` suggests an acknowledgement rather than a file path. `root` looks like a root directory string, yet the value is disposed asynchronously and passed as the file-system connection argument of `ServerSession`. `timeout` is misleading because the real limit is the `TimeSpan.FromSeconds(15)` literal, and the stopwatch only measures how long we have waited. `sw` is terse, and it matters because the method also has a second, unrelated stopwatch in the helper.

I'll rename `sw` to `stopwatch`, `ack` to `resultPath`, `root` to `fs`, and `timeout` to `waited`. `fs` is short, but it matches the role the value plays when passed to `ServerSession`, and it sits next to `server`, `engine` and `terminal` without confusion. I considered `connection`, but `client` is already the terminal connection here, so `fs` keeps the two apart. For the polling stopwatch, `waited` makes the loop condition read naturally: continue while the time waited is below 15 seconds.

The edge cases are mostly about scope. `WaitAsync` is a local function, so it could capture outer variables. The outer stopwatch must not be called `waited`, and the inner one must not collide with `stopwatch`. It is fine for the helper to declare its own `stopwatch`, but a distinct name is clearer. The `snapshot` variable inside `WaitAsync` already shadows a name also used in the outer body, and I'm leaving that alone. I also need to check that every use of `root` is updated: the `ServerSession` constructor argument and the `DisposeAsync` call in the inner finally. Likewise every use of `sw` must change, both its declaration and its single read in the result serialization.

Nothing outside this file should refer to these names, since they are all locals. No other file needs to change. The anonymous object's property names stay exactly the same, including `Milliseconds`, `OutputLines` and `Passed`. That matters because whatever consumes `terminal-test-result.json` probably keys on them. The file name passed to `Path.Combine` stays the same as well.

Because this is purely a rename, the test to rely on is the existing fixture run. It should still produce a `terminal-test-result.json` with the same fields and a plausible `Milliseconds` value. It should still open and dispose the file-system connection around the `TerminalWindow` lifecycle. It should still time out after 15 seconds if a marker never appears. A clean compile covers the remaining risk, since any missed reference to an old name fails the build rather than changing behaviour.